Two things misbehave on this screen. When a piece moves, its animation never gets more steps than the intended minimum, so long moves look rushed, and short ones may also fall below what was meant to be a floor. Also, when loading restores the leaderboard page early, the scores are fetched before the web service client exists, so the leaderboard can fail. Both moves and leaderboard loading should work reliably.

The step-count routine works out a distance-based step count and then returns Math.Min(MIN_PIECE_MOVE_STEPS, steps). Its comment says the value is capped at that constant. The constant's name says it should be a lower bound, so the result is inverted. Long moves get squeezed into at most MIN_PIECE_MOVE_STEPS steps, and short moves keep their own smaller count. Swapping in Math.Max, and fixing the comment to say the count is raised to the constant, gives the intended floor: short moves get exactly the minimum and longer moves keep their distance-based count. A test should check one distance below the threshold and one above it, and confirm the result is never below the constant and grows with distance beyond it.

In loadallinthebackground, the doc comment says client is created in step 3, right before UpdateOnlineScore. Step 2 can restore the leaderboard page, which loads scores through client, so at that point client is probably still null. Creating it lazily inside the leaderboard code would also work, but it would scatter the null checks. Moving the existing null-guarded creation into step 0, next to s, is the smaller fix, and it keeps step 3's UpdateOnlineScore working without changes. The summary comment needs the same correction. I still need to check any other code that touches client before step 0 runs. A test should restore the leaderboard at startup and confirm the scores load without a null reference.